The link class keeps the delegate behind its link-state-changed event in a private field named just `g`. Nobody can tell from that name what it holds, and the event accessors and the raising method are harder to read because of it. Give the field a descriptive name so the class reads clearly. Event behaviour must stay exactly the same.

The class exposes an event of type LinkStateChangedEventHandler. It has custom add and remove accessors marked MethodImplOptions.Synchronized, and they combine or remove delegates on a private field called `g`. OnLinkStateChanged copies that field into a local, checks it for null, converts the previous state with ConvertLinkState and notifies subscribers. The field's name is the whole problem. The logic is fine. The other fields are `_c` and `_sfps`, so I'll name this one `_linkStateChanged` to fit that underscore style and say what it carries.

I'm only renaming. I'm not switching to a field-like event. The explicit synchronized accessors and the copy-to-local before invoking should stay as they are, so thread-safety and the null check don't change. The field is private, so I only need to update the accessors, the declaration and OnLinkStateChanged, and the compiler will catch any reference I miss. There's nothing new to test. The existing behaviour still holds: subscribe, raise, unsubscribe, and a raise with no subscribers does nothing.